When patching a file fails partway through, the patcher leaves both file handles open. It also leaves the original renamed to the temporary name, with a half-written file under the real name. As a result the user's client file is broken. A failure should leave the original file intact under its own name.

Right now the method renames the file at path to tempPath. It then opens tempStream on the renamed original and mainStream with FileMode.Create on path, and writes the rebuilt table through a BinaryReader and BinaryWriter. Both streams are locals inside the try. If anything throws, the catch only prints the exception and waits for input. The handles stay open, and the truncated or partial file sits at path while the real data sits at tempPath. To fix this I move both stream declarations above the try, initialised to null, so the catch can reach them.

In the catch I close whichever stream exists. Restoring is only right once mainStream exists, because that is when path has been recreated. At that point I delete path and move tempPath back. If the failure happens before the streams open, for example during MoveTo, I should not touch the files. A test should force an exception during the write and check that path holds the original bytes and that no file is left locked.